Several test files capture what the scripts write to the error log by hand, each repeating the same swap-and-restore of the console error stream. This boilerplate is easy to get wrong and clutters the tests. Capturing the log should be a single shared step that any test can use.

Right now `Asked` in LobbyTests saves `Console.Error`, swaps in a `StringWriter`, runs `Session.Do(commands + "\nscreen")` inside a try, and restores the writer in a finally. The start test repeats the same pattern. I'll move it into `Session` as a helper that takes an action, redirects the error stream, runs the action, restores the stream in a finally, and returns the captured text. Each caller then drops its `using System;` and `using System.IO;` lines.

In `Asked`, the screen text has to come out of the lambda, so I declare `screen` as null first and assign it inside the lambda. Behaviour stays the same: it checks for "scene: " + level + "\n" in the screen or "Level '" + level + "'" in the log. One change is that the log is now read after the stream is restored rather than inside the try. That is fine because the `StringWriter` still holds everything written. The existing Lobby and Start tests should still pass and confirm this.